Writing a tenant configuration with WriteConfigurationFile puts the file in the wrong place. If the folder is given without a trailing separator, its last segment is dropped, so "C:\cfg\tenants" with "t.xml" ends up as "C:\cfg\t.xml". The file should be written into the folder that was given.

Right now WriteConfigurationFile builds the target as the combination of Path.GetDirectoryName(configurationFilePath) and configurationFileName. GetDirectoryName returns the parent of whatever it is handed. A directory with no trailing separator therefore loses its last segment. The only caller that mattered, in the tool's DataAccess, hides this by passing the full file path together with the bare name, so the parent of "C:\cfg\a.xml" happens to be the right folder. So the parameter's meaning depends on a caller quirk. I'll make configurationFilePath mean the folder and combine it with the name directly. I prefer that to teaching the method to guess whether it got a file or a folder.

That caller has to change with it and pass Path.GetDirectoryName(tenantConfigurationFilePath) along with the file name. Other callers probably need a look too. A test should read the configuration and write it into a freshly created subfolder without a trailing separator, then check that the file lands inside that folder.